Source comments across the codebase cite internal spec and requirement IDs such as "SPEC-039 FR-5.8", "SPEC-040 FR-2.1/FR-2.3/FR-2.5", "SPEC-027" or bare "FR-2.12". These IDs mean nothing to anyone without the planning documents, and they go stale as specs are renumbered or retired. Comments should explain the code on their own terms. The request is to drop these references from comments and doc summaries while keeping what each comment says about behaviour. Where a sentence leaned on the ID to carry its meaning, reword it so the rationale still reads clearly.

In the signal store, several comments end with a parenthetical spec citation. Examples are the three hook fields (RegisterMarkedHook, BeforeInitNotifyHook, AfterSubscribeHook), the admitted-registry cleanup under _admissionLock, the IsTombstoned and ClearTombstones doc summaries, and the "name admission core" section banner. The prose around each citation already says what the code guarantees. The IDs only point at documents a reader may not have. The clutter also pushes comments across extra lines, for example the "(SPEC-024 FR-5.3/FR-5.5)" tail on the admitted-registry note.

My approach is purely editorial. In most places I delete the parenthetical and repair the punctuation. The AfterSubscribeHook comment keeps its explanatory phrase "second-subscriber guard re-validation" in the parentheses and loses only the IDs. Several comments collapse back onto fewer lines. I also widen the dashes in the "name admission core" banner so its ruler stays a similar length after the tag goes. A few sentences depended on the ID for their meaning. The diagnosis tool provider said mutations are rejected "because FR-027 forbids plant writes". Deleting the reference alone would leave a dangling reason, so I restate the rule directly: diagnosis makes no plant writes. I prefer rewording to the alternative of a glossary or a link to the specs, because the comment should stand alone and not need an outside lookup.

No code changes. Every edit stays inside comments or XML doc text, so hooks, locks, admission logic and tombstone handling behave exactly as before. I need to keep the XML doc well-formed. That means intact see cref and paramref tags and balanced summary and remarks elements, so doc generation and IntelliSense don't break. There are no runtime edge cases.

Other files carry the same kind of citations, so I will sweep the project for patterns like "SPEC-" and bare "FR-" in comments and apply the same treatment. I must not touch string literals or identifiers that happen to contain similar text. No new test is needed. The real check is that the build stays clean with doc warnings unchanged, and that the existing suite still passes, which confirms nothing executable was touched.